The checkpoint state in GameStatus has confusing names. The public property Check_point_reached actually reports the frozen text phase, not whether a checkpoint was reached. Meanwhile, Check_point_pause returns a private field named check_point_reached. Callers such as the GUI overlay, the pause toggle and the level tests read "reached" when they mean "text is showing", which invites misuse. Rename the members so that each name matches the phase it reports. The names should also line up with the backing fields, and behaviour must not change.

Today GameStatus keeps two booleans for a checkpoint. The field check_point_reached is set in CheckPointReached and stays true through the whole checkpoint sequence. The field check_point_text becomes true once real time passes check_point_text_time, and at that point desired_timescale drops to 0. Both fields are cleared after check_point_end_time. The public getters are crossed over relative to their names. Check_point_reached returns check_point_text, and its own doc comment already calls it the frozen text phase. Check_point_pause returns check_point_reached. The pause toggle guards on Check_point_reached, which really means "not during the text phase", and its comment says exactly that.

I'll rename the property Check_point_reached to Check_point_text so it matches its field. I'll rename the field check_point_reached to check_point_pause to match the property that exposes it. Going the other way would take the field name over the property. That would keep "reached" on a public member while its meaning stays unclear, so I rejected it. The method CheckPointReached keeps its name, because it describes the event of reaching a checkpoint.

This is a pure rename, so the conditions in the update logic and in the pause toggle keep the same semantics. Outside this class, the checkpoint overlay in GUIDrawing must switch to Check_point_text. The level test that asserts the checkpoint state after its wait must do the same. Any other callers of Check_point_reached will probably break at compile time and need the same update. The existing test should still pass unchanged in spirit: after the wait the text flag is true, the checkpoint texture is drawn and the time scale is near zero.